The information element descriptor classes, such as EvdoDrcRateRequestedDescriptor, are each declared as one sealed class in one file. Nothing else can add members to them in a separate file. They also carry using directives they no longer need. The descriptors should be open to extension from other source files, and the leftover usings should be removed.

EvdoDrcRateRequestedDescriptor is a sealed singleton. It is exposed through Instance, backed by the static OneAndOnlyInstance, and derives from ConcreteInformationElementDescriptor<double>. Its attributes mark the category, description and accessor type. Because the class is declared as a plain sealed class, members cannot live in a second file, for example a generated or shared companion. That is the need here. I am marking the class partial rather than changing its base type or adding a helper wrapper. Partial keeps the sealed singleton shape, the attributes and the public surface exactly as they are. It only lets another declaration contribute members. I am applying the same edit to the sibling descriptors so they all behave the same way.

I am also dropping the using for NORRIRA.Utility, which this file probably no longer references. I need to check that nothing in the body still relies on it. Any companion partial file must use the same namespace, NORRIRA.InformationElement, or it declares a different class, but it need not repeat the modifiers. A test only needs to confirm that Instance still returns one shared object and that the attributes are unchanged.